The special-move classes pass bare numbers for buff attributes, buff durations, effect ids and attack types, as in Critical Shot's crit buff built from 8 and 1. These are hard to read and easy to get wrong. The move's behaviour should stay the same, but the calls should say what they mean.

SPMCriticalShot currently adds a Buff on the actor using attribute id 8, a value of 100 minus the actor's crit chance, and a duration of 1. Nothing at the call site says that 8 means crit or that 1 means a single turn. The same problem shows up in every SPM class: attack types 2 and 4, effect ids 4, 200 and 205, and a weapon catalog id of 5. A reader has to look each one up, and a typo compiles without complaint. I'll use named constants instead: Attributes.CRIT for the attribute and BuffConstants.TURN for the one-turn duration. The Attack call already goes through EffectFactory.GetWpnRelatedEffectId, so it stays as it is.

Behaviour must not change. Attributes.CRIT has to equal 8 and BuffConstants.TURN has to equal 1, and both definitions still need a check. Durations of 2, such as in Encourage and Curse, stay as literals for now. SPMCriticalStrike gets the identical edit. A test should show that Critical Shot still adds one crit buff on the actor worth 100 minus crit chance, lasting one turn.